The Patient entity classes still compile against the old System.Data.Objects namespaces, so they do not build against the Entity Framework 6 core namespaces. The operation-group entity also does not expose the database's cost column, so code cannot read or set it.

Right now this entity class imports its data-class types from System.Data.Objects.DataClasses. That is the pre-EF6 location. Under EF6 these types live in System.Data.Entity.Core.Objects.DataClasses, so I switch the using. The other entity files in the Patient and General namespaces need the same switch, and so do the context's imports of Objects and EntityClient. A partial migration would leave mismatched types.

The class has no property for the cost decimal, so I add HasCost in the same generated style as the properties in the other entity files. It is a non-nullable Decimal carrying EdmScalarPropertyAttribute and DataMemberAttribute. It goes through ReportPropertyChanging, StructuralObject.SetValidValue and ReportPropertyChanged so that change tracking sees it. I am not hand-writing a separate DTO, because that would bypass tracking. The property name must match the model's conceptual property exactly, and the EDMX mapping probably needs a look. A test should load a row, change HasCost, save it and read the value back, and check that the change notifications fire.